Outline titles come out wrong for some Markdown headings. A heading that is wholly bold or a code span does not show its visible text. An empty heading such as a bare "##" stops the parse instead of giving an empty entry. Also, when the document's path contains a character like "&", each node's location XML is malformed. Titles should show the heading text, empty headings should get an empty title, and the location XML should parse back to the exact path.

Right now the title is built by calling ToString on head.Inline.FirstChild and LastChild. That works for plain literal text. For a container inline, such as emphasis or a link, ToString probably does not return the inner text. A code span's text sits in its Content. So "**Y**" or "`X1`" give odd titles. When a heading has no text, FirstChild is null and the ToString call throws. I'll add a small recursive helper. It concatenates the text of a ContainerInline's children, returns Content for a CodeInline, falls back to ToString for everything else, and returns an empty string for null. I'm keeping the existing rule that only the first and last pieces form the title; this fix is only about what each piece yields. That needs the Markdig.Syntax.Inlines namespace.

The PhysicalLocationXml string is built by concatenating document.AbsolutePath directly into a FileName element. Any "&" or "<" in the path makes the XML invalid. Building the element with an XML API would be heavier than this one line needs, so I'll run the path through SecurityElement.Escape. The tests should read the XML back with XElement and check that FileName equals AbsolutePath exactly, using a temp file name containing "&". They should also check that a code-span heading, a bold heading and an empty "##" give "X1", "Y" and an empty title in the outline tree.